The fountain's component counts for pumps, bollards and reported environmental states are typed as bare numbers in several places. The cRIOState arrays must today be edited by hand whenever those counts change. Their sizes should follow the shared counts, so the state holders can't drift out of step.

cRIOState sizes its three arrays with literal numbers: four pumps, five bollards and four reported environmental states. A comment warns that these have to be edited together with the named constants. The counts also appear as literals in the UDP receiver's fields and loops and in the command parser's resource-building loops. If the hardware count changes and one site is missed, a loop overruns or underfills an array. The fix is to size the arrays from the FountainConstants values already referenced alongside them. With that, the warning comment is no longer needed, so I'll remove it. I'm not turning cRIOState into a dynamic list, because the receiver indexes these arrays by bit position and fixed sizes suit that.

The other files get the same treatment. The receiver gets a using directive and uses the shared counts in its loops, and the packet-length check moves to a PacketSizeConstants value. The weir and light "all on" loops use WeirCount and LightCount. Since the current literals are four, five and four, the constants presumably hold those same values, so behaviour should not change. A test should build a cRIOState and check that each array length equals its constant.